Much of this converter's helper code is hard to read and review. Simple checks are buried under chains of redundant casts and temporary flags. Values pass through throwaway locals before being returned, and several files carry using directives that nothing needs. Small helpers such as the stream-state checks, the string comparison, the min-length calculation and the bitmap readers are much longer than their logic, which makes mistakes easy to miss. I want these helpers rewritten to state their intent directly. The behaviour must stay exactly the same, including return values, buffer contents and edge cases.

The helpers here compute simple things in very roundabout ways. `good` checks that the int at offset 12 of the ios_base is zero. It builds a 1 or 0, casts that to byte, and compares it with zero again. `fail`, `_Fputc` and `_Ungetc` each declare an int flag, set it in an if/else and return `(byte)flag != 0`. `not_eof` copies the value into a local and then into a result variable before returning it. `op_Equality` casts sbyte reads to int before comparing them with zero. None of these steps changes any result. They only hide the single comparison that matters.

My plan is to rewrite each function as the direct expression it already computes. Boolean helpers return the comparison itself. `not_eof` returns 0 early when the stored value is -1 and otherwise returns the value. `_C_str` reads the pointer at the start of the name block. If it is non-null it returns it; otherwise it returns the inline text 4 bytes further on. `do_length` becomes a conditional over unsigned values. I could write small shared helpers for the repeated "state & mask" or "call != -1" patterns, but each pattern appears only a few times. Inline expressions are easier to check against the existing comments.

Each rewrite needs care so the results do not drift. `fail` must keep mask 6, so a state of 1 alone still reports false, as its comment says. `_Ungetc` must keep the cast to byte before calling ungetc, so a char of -1 is passed as 255 and not as EOF. In `do_length` the old code truncated the pointer difference to int and then compared it as uint. Converting the difference straight to uint takes the same low 32 bits, so the minimum stays the same. In `colMulti`, dropping the explicit cast of the float factor to double relies on the implicit widening, which gives the same double. In `make_error_code` the call to `iostream_category()` now happens after the error value is written rather than before. That only matters if the call touches the caller's error_code, which it probably does not, but I want to confirm it.

In the two bitmap readers I will drop the Color and Size locals and read `image.Size.Width`, `image.Size.Height` and each channel inline. Every channel still gets its own `GetPixel` call, in the same R, G, B order and at the same offsets, so the buffer contents and the number of calls do not change. The 1073741823 guard on the int buffer size stays as it is. Redundant casts on `delete` and `free` arguments go, as do the double cast in the string-copy size and the split declaration and assignment of `lockKind`. The lock code still calls `RuntimeHelpers.PrepareConstrainedRegions`, so System.Runtime.CompilerServices has to stay in this file. Only the bare System.Runtime using goes.

In the other file I will remove the CompilerServices, ConstrainedExecution, Security.Permissions and Security usings. They are probably unused there, but a full build has to confirm that no attribute or type still depends on them.

Tests should pin down the following behaviour:
- `good` and `fail` across states 0, 1, 2 and 4, including `fail` returning false for state 1.
- `not_eof` mapping -1 to 0 and passing other values through.
- `_Fputc` and `_Ungetc` returning false exactly when the C call returns -1.
- `op_Equality` against an empty C string.
- `do_length` when `_Count` is below, equal to and above the available byte range.
- `_C_str` on both a non-null pointer and the inline fallback.
- `squaredDistanceRGB` and `colMulti` on known colours.
- The bitmap readers, whose buffers should match byte for byte before and after the rewrite on a small test image.